When a profile records two changes quickly, for example adding a favourite and then removing it, both uploads can run at once, and the panel can receive the removal before the addition. The panel then ends in the wrong state. A profile's changes must reach the panel one at a time, in the order they were recorded.

Right now SubirAsync reads the profile's state, takes a batch of pending changes and posts it, and nothing stops a second call for the same profile from starting in parallel. If the panel is slow with the first request, the second batch can land first, so the panel sees the removal and then the older addition. I want one upload per profile at a time. I'll keep a dictionary of SemaphoreSlim(1,1) keyed by perfil.Id, fill it under a lock, and wrap the current body, renamed SubirLoteAsync, in WaitAsync with a Release in a finally. Locking per profile instead of globally means different profiles don't block each other.

The test needs a throwaway panel that delays the first, non-removal change. It annotates an add and then a remove, waits until the pending list in nube.json is empty, and asserts the panel received false then true. That needs a helper in Entorno that starts a bare server with the given routes.